The ToolTip component misbehaves in three ways. A new ToolTip starts inactive. A tooltip still appears when it has been deactivated or when a control's tip text was cleared. Disposing it leaves its handlers on the controls. Tooltips should be active by default and honour Active and empty text, and disposal should fully detach from controls.

Today Active is a plain auto-property, so a new instance defaults to false. That contradicts the expectation that a tooltip works out of the box. ShowTooltip also calls Show with GetToolTip(control) without consulting Active or checking whether the text is empty. As a result, a deactivated tooltip or a cleared string still pops up, probably as an empty box. Dispose only disposes the timer. The controls registered in the strings dictionary keep references to control_MouseEnter, control_MouseLeave, control_MouseMove and control_MouseDown. That keeps the ToolTip alive and lets events fire against a disposed timer.

I am putting the guard in ShowTooltip rather than in each mouse handler, so every path that would display goes through one check. Dispose walks strings.Keys and unsubscribes all four events before disposing the timer. I still need to check that clearing a string does not already remove the key, and that the handler set matches what SetToolTip subscribes. Tests should pin down three things. The default Active is true. Nothing shows when inactive or when the text is null or empty. After Dispose, mouse events on a control trigger nothing.